The dimension control in SOLRELIO.Controls has three problems. It crashes when one of the H1, H2, H3, H4, D or Fh data items cannot be resolved, because it reads that item's description anyway. The bitmaps it builds from streams can come out blank or fail once the stream is gone, because they read lazily from a stream that may already be disposed. And when a user types text that is not a number, it quietly replaces the entry with 0.000. A missing data item should leave its description empty, images should render reliably, and bad input should put back the previous value.

Each of the six dimension slots runs the same sequence. It resolves a DataItem through Controller.GetOrCreateBindableDataItem with an `as DataItem` cast. Then it sets a description from Controller.ResourceProvider.GetString on the item's Definition.Description, and only after that checks the backing field for null before wiring anything up. The later null check shows the code already expects the lookup to fail sometimes, but the description line comes before it and dereferences without a guard. A missing item, or one of a different type, throws a NullReferenceException there. The fix is a guard on each of the six description assignments that yields null when the item is null. A null description probably just renders empty in the bindings, which I should confirm in the XAML. I'd rather not move the assignment inside the existing `if` blocks. Leaving it outside means a stale description from a previous item gets cleared to null instead of staying behind.

For the images, a BitmapImage is built from a stream with CacheOption set to None and then frozen. With None, WPF may decode lazily from the stream after EndInit. The surrounding using-style block around `stream` probably disposes it right away, so decoding can fail or give a blank image. OnLoad forces the full decode during EndInit, so the stream can be released safely and Freeze works on a fully loaded bitmap. Both image paths use the same pattern and both need the same change.

In the text box handler, the return value of double.TryParse is ignored. On failure parsedValue is 0, so input like "abc" gets formatted as "0.000" and then probably written back as a real value. I'll check the result instead. On failure I restore `_PreviousDataItemValue` into the box and return early, skipping the rounding and formatting. I need to check where `_PreviousDataItemValue` gets set, probably on focus or when editing starts, so that it holds what the user saw before typing. I also need to check what happens if it is null. Assigning null to TextBox.Text just clears the box, which is acceptable.

Edge cases. TryParse uses the current culture, so "1,5" behaves differently by locale. That is unchanged here, but worth keeping in mind. Empty text still skips the whole block because of the IsNullOrEmpty check. Valid numbers keep the existing round-to-three-decimals formatting.

Tests should cover four things. First, initializing with an identifier that resolves to no DataItem does not throw and leaves the matching description null. Second, an image loaded from a stream that is disposed right afterward still has a valid pixel size. Third, typing non-numeric text restores the previous value rather than "0.000". Fourth, typing "1.23456" still becomes "1.235".